In the account selector view model, the backing field for the close-selector command is spelled `_closeselectAccountCommand`. It breaks the camel-case convention the sibling fields follow, which makes it easy to mistype and harder to search for. It should be named consistently. Behaviour must not change.

The field list declares `_selectAccountCommand`, `_closeselectAccountCommand` and `setSelectedAccountCommand`. The middle one lowercases the "s" in "Select", so it doesn't line up with its public property `CloseSelectAccountCommand`. That property lazily builds a `Command` wrapping `DoCloseSelectAccount`, which sets `ShowAccountSelector` to false. The lazy-initialisation logic is fine. Only the identifier is off. I'll rename the field to `_closeSelectAccountCommand` in the declaration and in both places in the property getter, where the null-coalescing check reads it and the assignment writes it.

The field is private, so nothing outside this class can depend on the old name. Bindings target the public property, and that name stays the same. `setSelectedAccountCommand` also lacks the underscore prefix, but I'm leaving it alone to keep this change narrow. No test is really needed. At most, one could check that `CloseSelectAccountCommand` returns the same instance on repeated access and still hides the selector.